The CTC/CDC linkage rule is hard to follow because its working variables have meaningless names. The current range is called `dic1`, the parsed increase ranges are `obj`, the flag filled by the range parser is `val`, and the type "0" branch uses `rangeStr1` and `incStr1` even though they mean the same as `rangeStr` and `incStr` in the other branch. I want these names to say what the values are, and the comments updated to match, so the octal and CTC range handling is easier to review and maintain. Behaviour must not change at all.

This method rebuilds the range of `CTCorCDCValueParam` whenever the CTC/CDC type changes. Before `values` is reassigned, it saves `values` as `dic1`, which the nearby comment describes as the current range. It then branches on `CTCorCDCTypeParam.Value`. For "1" it puts `dic1` back as the CTC range, with RAM 670–2541 and a fractional UI. The octal paths walk an index, format it as a three-digit string, and keep only the entries whose UI string appears in `dic1`. The type "0" path again uses `dic1` as a CTC-shaped range so that a disabled field still shows a value such as 67.0. Each path builds a range string, asks `RangeParser.ParseIncreaseRange` to fill `obj` and `val` through `ref`, sets the increase on `obj.Ranges[0].UiData`, and assigns `obj` to `IncreaseRangeDatas`.

The problem is only readability. `dic1` says nothing about being the saved current range, and that matters here because `values` is deliberately reassigned. The comment admits that from that point `values` "may differ from the range set above", so a reader has to keep both dictionaries in mind. `obj` hides that it is an `IncreaseRangeDatas`, which the parse must fill before `Ranges[0]` is read. `val` is the parser's second out value. Going by what it seems to mean, `isDoubleType` is the right name, but nothing reads it afterwards, so I should check the parser's signature to confirm that this is what it reports. The `1` suffixes in the type "0" branch suggest the variables are different from `rangeStr` and `incStr`, when they are the same thing built the same way.

I am choosing a pure rename. `currentRange` matches the existing inline comment. `increaseRanges` describes the object and its `Ranges` collection. `isDoubleType` names the flag. I could have left the suffixed names alone, or factored the repeated range-string, parse and increase block into a helper, since the two branches are almost identical. Extracting a helper would change structure as well as names and would need care around the branch-specific regex and format settings, so I am keeping this change strictly to naming.

Dropping the suffix is valid C# because the two branches are sibling blocks. `rangeStr` and `incStr` are declared inside the first block, so declaring them again in the sibling block does not clash. `dataUnit` already uses the same name in both branches today, which shows the pattern compiles. The renamed outer locals have to stay declared in the enclosing block, because every branch and the later value-reset code use them. I also need to check that no nested scope already declares a local called `currentRange`, `increaseRanges` or `isDoubleType`, since C# rejects shadowing an enclosing local.

All references must be renamed together: the two `ContainsValue` checks, both `values = …//CTC` assignments, both `ParseIncreaseRange` calls, the `Ranges[0]` writes, the `IncreaseRangeDatas` assignments, and the final regex ternary that currently compares `incStr1` to "0.1". Two comments name the old identifiers. One explains that `SetRange(values)` replaces the range set from `dic1`, and the other says `obj` is filled through `ref` and must produce at least one range. Both need to use the new names so they stay accurate.

Because nothing should change in behaviour, tests should lock in the current results. Switching the type to "1" should give a CTC range of 670–2541 with a 0.1 increment and the decimal regex. The octal paths should keep only the keys whose three-digit UI strings appear in the original range and should set the octal regex. Type "0" should keep the CTC-shaped range with a fractional format. Comparing `IncreaseRangeDatas`, `RegexString` and the range contents before and after the rename should show no differences.